When an employer's full-time and total employee counts are the same every month but its offer of coverage differs from month to month, the 1094-C upstream detail comes out with monthly groups that carry no full-time count and no total employee count. The same gap appears for test scenario 4. Those monthly groups should always carry both counts. Separately, generating the ICHRA ZIP code group fails when a month in the offer-of-coverage list has no entry at all. That month should simply get no ZIP code.

The ALE member section of each upstream detail is built in two stages. First the code decides whether monthly groups such as JanALEMonthlyInfoGrp are needed, and it fills in either the yearly detail or the monthly groups. Then it writes the counts. The full-time count goes into YearlyALEMemberDetail only when allFteMatch is true. Otherwise it goes into the monthly groups, guarded by !allFteMatch. The total employee count follows the same pattern with allEmployeesMatch. The existing comment even admits the hole: if the offer months differ but the counts are all equal, neither branch writes a full-time count.

The cause is that the count guards assume the only reason monthly groups exist is a differing count. They are also created when the offer varies by month (!allMonthsMatch) and when isTestS4 is set. In those cases the monthly groups are emitted with ALEMemberFTECnt and TotalEmployeeCnt left empty. The filing needs those values wherever the monthly groups appear.

I want the count guards to use the same conditions that bring the monthly groups into existence. So the full-time block becomes !allFteMatch || !allMonthsMatch || isTestS4, and the total block becomes !allEmployeesMatch || !allMonthsMatch || isTestS4. One alternative is to null-check each monthly group before writing. That hides a mismatch instead of fixing it, and it still leaves the counts blank. Another is to make the yearly branch handle this case, which puts the count in a place the monthly layout doesn't read. Matching the conditions keeps both decisions aligned. I still need to read the creation logic above to confirm it really creates the monthly groups under exactly !allMonthsMatch or isTestS4. If it doesn't, widening the guard would dereference a null group. I'll also update both comments so they describe the actual trigger.

Edge cases. When everything matches and scenario 4 is off, behaviour stays as it is: yearly count only, monthly blocks skipped. When the counts match but the months don't, the yearly branch still runs because allFteMatch is true. I need to check whether a yearly detail object exists in that path, and whether writing the count there as well as monthly is acceptable. Otherwise the count could show up twice.

The ZIP code problem is separate but in the same output. Each month reads offerOfCoverage?[n].Zipcode. The null-conditional only protects the list itself, not the element. If the list holds a null entry for a month, the IsNullOrEmpty test throws before anything is formatted. Changing the test to offerOfCoverage?[n]?.Zipcode makes a missing month yield null, so that month's ICHRA ZIP becomes null. The FormatString argument keeps its current form. It is evaluated only after the test has confirmed a non-empty ZIP code, so the element is known to be present by then. Index bounds are untouched: a list shorter than twelve would still throw. I'll note that rather than change it here.

Tests should pin down the following. First, an employer with identical counts in every month but differing offers gets every monthly group populated with both the full-time and total counts. Second, scenario 4 with uniform data does the same. Third, the fully uniform case still writes only the yearly count. Fourth, an offer list with a null entry for one month produces a null ZIP for that month, keeps the others formatted, and doesn't throw.